Several label layout routines in the LabelEditor.BLL namespace name their label dimensions na_height and na_width. Each is the label size multiplied by 8, and the names don't say that. The unclear "na_" prefix makes the sizing and offset arithmetic harder to follow. It is also easy to confuse these values with PrintMaxWidth, spacew and spaceh. The wanted outcome is names that read plainly as the label's height and width in dots, used the same way in every layout routine, with no change in how any label is laid out or printed.

In this routine, two locals hold the label's height and width times 8: a 40 x 30 label gives 320 x 240. They feed every sizing decision except the canvas width in the unrotated branch, which is always PrintMaxWidth. The viewbox is label size minus spacew and spaceh. The canvas height equals the label height in the unrotated and Rotate180 case. In the 90-degree branches, vHeight is the larger of PrintMaxWidth and the label height, and the canvas width is the label width. The LeftProperty offset in the else branch of the 90-degree layout is built from the label width minus the viewbox width minus spaceh. Nothing about the name na_ explains that these are scaled dot counts, so I am renaming them to heightDots and widthDots.

This is a pure rename, and every arithmetic expression, comparison and branch keeps its current form. That includes the odd-looking subtraction of spaceh from a horizontal offset and the unconditional PrintMaxWidth canvas width in the unrotated branch. Correcting either would be a behaviour change and belongs in a separate piece of work. I also considered folding the "* 8" into a shared helper, since the same two lines repeat across routines. That would touch more than naming and is best done later, once the names are settled. The comments about negative viewbox sizes throwing in WPF still apply unchanged.

The same pair of locals exists in the sibling layout routines, so all of them get the identical rename in the same change. That keeps the names consistent wherever they appear, including in comments that mention them. A quick search should confirm no na_height or na_width remains anywhere. Existing layout tests, if there are any, should pass unchanged. A useful one to pin down is that the canvas and viewbox sizes and offsets for each PrintDirection stay identical for a sample label.